Material lookup by code name sometimes returns the wrong material. A code whose CII id has no matching material entry still resolves to the first material in the list. Short 4- and 3-character name keys can also collide with full names or with each other, so the first one stored wins. Each name should resolve to its own correct material, or to none when there is no match.

Today the builder fills idLink, an int array of size cap, with the list index of each material, keyed by Id - 1. Every slot that no material fills stays at the default 0, and 0 is also a valid index. So any code whose CiiId is in range but has no material gets listMater[0] instead of null. To fix this I store i + 1 in idLink, so 0 means "no material". Lookup then checks that the slot is greater than zero and subtracts one before indexing. I prefer this to filling the array with -1 first because it needs no extra pass, and it keeps the existing range check on CiiId as it is. Codes with no entry keep mat null, which the lookup already treats as "try the next key".

The second problem is that fullName, fullName4 and fullName3 all go into the single m_hash, and each is added only when its key is absent. A short key can therefore equal another code's full name, or another code's truncated key, and whichever entry arrives first shadows the rest. I give the 4-byte and 3-byte keys their own tables, m_hash4Byte and m_hash3Byte. These need declaring and initialising next to m_hash, and clearing wherever m_hash is cleared, which I still need to check. The lookup path then reads n4 from m_hash4Byte and n3 from m_hash3Byte. It probably relies on a missing key yielding null, as the non-generic hashtable indexer does, so the new tables should be the same type. Tests should check two things: a code with an unmatched CiiId resolves to null rather than the first material, and a truncated key that matches another code's full name no longer overrides the exact-name match.